The keyboard shortcuts code still refers to the digit keys as Key.N0 through Key.N9. Those names no longer match the enum, whose members have been renamed alongside other enum renames elsewhere. The project needs to build again, and digit keys must still count as numeric in shortcut handling.

The NumericKeys property in the shortcuts namespace builds a HashSet<Key> lazily and caches it in m_numericKeys. It loops from Key.N0 up to Key.N9, inclusive, incrementing the enum value, and its doc comment names those two members. The digit members are now called Num0 through Num9, so both the loop bounds and the comment point at names that are gone. Other files are doing the same kind of rename, for example on ePrefType. I only need to swap the names here. The loop shape and the caching stay as they are.

The approach still assumes the ten digit values are consecutive. So I should probably check the enum definition to confirm that Num0 through Num9 are contiguous and have nothing between them. If they are not, the set picks up extra keys without any error. A test should pin the set to exactly ten members, Num0 through Num9. It should also confirm that a non-digit key, such as one of the numpad keys if that enum has them, is not in the set.